The dynamic range mode is spelled differently in different places. The project settings dialog calls the full-range mode "Off", but the layer dynamic range control calls the same thing "data type range". The other modes are named in a different style too. The new layer controls window fills its mode dropdown from the mode enumeration and shows each entry's description, so duplicate or mismatched names would appear to users as confusing or repeated choices. I want one consistent set of modes, Off, MinMax, StdDev and Manual, used by the settings dialog, the layer control and the new window.

Today the dynamic range control works out the low and high values from `_SelectedMode`. STD_DEV calls `CalcHighLow_StdDev`. MIN_MAX takes each layer's metadata min and max and falls back to the combined histogram. DATA_TYPE_RANGE uses `Range.MinLimit` and `Range.MaxLimit`. When the selection changes, the control also infers a mode from the layers' current ranges. It checks min/max first, then std-dev, then the slider limits, then "all layers equal to the first layer" for MANUAL. The starting value is DATA_TYPE_RANGE. When the user moves the range while a mode is set, the control switches to MANUAL. The settings dialog reads and writes the same enumeration, but as OFF, MIN_MAX and STD_DEV.

The cause is that two parts of the UI grew up against differently named members for the same concept. DATA_TYPE_RANGE and OFF both mean "show the full limits of the data type, no stretching". The new layer controls window builds its dropdown with `Enum.GetValues`. It looks up a `DescriptionAttribute` through `GetField(m.ToString())` and formats it with `DynamicRangeNumStdDev`, so the mode names now matter to what users see. I am settling on Off, MinMax, StdDev and Manual, and mapping DATA_TYPE_RANGE onto Off because its behaviour is exactly what the settings dialog's "off" radio button promises.

The code suggests another route: keep the old members and add aliases with the same underlying values. I am rejecting that. `Enum.GetValues` would return the aliased values more than once and produce duplicate dropdown rows. `ToString()` on an aliased value picks one of the names, and that name is not reliably the one that carries the description. A straight rename keeps one name per value, which is what the description-driven dropdown needs.

In this file the work is mechanical, but the meaning has to carry over exactly. `CalcHighLow_StdDev` for StdDev, the metadata-min/max path for MinMax, and the `MinLimit`/`MaxLimit` path for Off all stay as they are. The detection order also stays the same: MinMax wins over StdDev, StdDev over Off, and Manual applies only when all layers share the first layer's range. The default guess is still the full-range mode. The handler that flips the mode to Manual when the range is edited keeps its `SelectedMode.HasValue` guard, so a null mode from an invalid selection is not overwritten.

Other places must follow. The settings dialog's radio-button load and save switch to Off, MinMax and StdDev. Any remaining references to the old names elsewhere also need updating so the build is consistent. One thing still needs a look: how `DynamicRangeMode` is persisted through the key/value settings list. If it is stored by name, saved projects that contain "MIN_MAX" or "OFF" would no longer parse, and I may need a fallback when loading. If it is stored numerically, the underlying values must not move.

Tests should pin down several things. A selection whose layers all sit at the data type limits reports Off. Layers matching their metadata min/max report MinMax even when that range also equals the std-dev range. Editing the min or max text moves the mode to Manual. Choosing Off in the dropdown sets the range to `MinLimit` and `MaxLimit`. The settings dialog round-trips each radio choice to the same enumeration value, and the dropdown lists each mode exactly once with its formatted description.